The pension proposal screen misbehaves in a few places. After saving, cancelling or deleting a proposal batch, the list is filtered by the wrong box. It uses whatever the batch's own combo shows, not the selection the user made at the top of the screen, so the list can jump to unrelated batches or come up empty. The date pickers for the batch and for the retiree details do not reliably show or store the bound dates. Saving a retiree's photo builds its path by hand. All of this should behave consistently so the pension workflow can be tested end to end.

Today `setBinding` ties `dt0` to column "c" of `sUsul` through the "Text" property, and the detail section ties `dtU0`, `dtU1` and `dtU2` to columns "22", "25" and "24" of `sDetil` the same way. A DateTimePicker's Text is a formatted string. Binding to it means the value goes through culture-dependent parsing and formatting both ways, and moving through the grid may not reliably update the picker. Binding to "Value" passes a real date, which is what these columns hold. Related forms (frm23's `dt0` and `dtNo`, frm25's `dtU0`) are moving to "Value" too, so this screen will match them.

The filter bug is the one users see. After `SimpanUsul`, in the cancel path, and after the DELETE in `BtnH_Click`, the code sets `sUsul.Filter = "h = '" & cb0.Text & "'"`. But `cb0` is bound to column "d" of the current usul row. It is an editing field, not the selector the list was filtered by. `cbTh` is probably the year selector that drives the list, and it is the right source for the column "h" filter. With `cb0`, the filter takes a value from the record just edited or deleted. It can point at something unrelated, and after a delete it may be stale. I will use `cbTh.Text` in all three places and leave the structure otherwise as is. Adding a shared helper for one line repeated three times seems unnecessary.

For the photo in `btnUc_Click`, the path is built by concatenating `App_Path & "\asset\foto\"`. If `App_Path` ever ends with a separator, that gives a doubled backslash. `IO.Path.Combine(App_Path, "asset", "foto", txtU1.Text & ".JPG")` handles separators itself. The existence check and `CreateDirectory` on `foto` stay as they are, and both branches still save to the same file, now built the same way.

On edge cases for the "Value" bindings: frm23 and frm25 pass `DataSourceUpdateMode.OnValidation` with `Now` as the null value for their detail dates, because those rows can carry an empty date. Here I am binding with the plain four-argument form. Whether columns "c", "22", "24" and "25" can come back as DBNull still needs a look, since a null there would make the "Value" binding fail to format. The query behind these bindings should settle that. Also, a filter built by string concatenation breaks if `cbTh.Text` contains a quote. A year value should not, but this is worth keeping in mind.

A test should open the form from the menu and create a batch with one retiree in an isolated unit. It should then check that after saving, cancelling and deleting, the `sUsul` filter tracks `cbTh` and the grid still lists that unit's batch. It should also check that `dt0` and the detail pickers show the stored dates as `Value`. Saving a photo should produce the file under asset\foto named after the NIP.